In the assistant tool that builds the tax summary, the variable holding the latest financial year is named twentyFour, which suggests it is fixed to a single year. It really holds whichever tax year is most recent. The name should say that, so readers don't misread the equity gains logic.

The code sorts portfolio.TaxYears by FyStartYear in descending order and takes FirstOrDefault. It stores the result in a local called twentyFour. That local then drives the equity_gains block: if it is null, equity_gains is null; otherwise short_term, long_term and taxable_long_term come from EquityStcg, EquityLtcg and EquityLtcgTaxable, each rounded with R. The comment above it already says it takes the latest year. The name contradicts that comment and invites someone to "fix" it by filtering for a specific year. I'll rename the local to latestYear and leave everything else alone.

I won't restructure the query or extract a helper. The logic is correct, and only the name is misleading. Behaviour is unchanged, including the null case when there are no tax years. Existing tests on equity_gains output should still pass. If none exist, a useful one would check that with several tax years present, the values come from the highest FyStartYear.